Across the softphone, the language each form uses is picked by switching on bare integers (0, 1, 2) that come from the idLanguage registry value. Nothing in the code says which number means English, Spanish or Portuguese, so readers have to guess, and a renumbering or a new language could quietly show the wrong texts. The language checks in the login form and the other forms should name the language they test for, so that the mapping is clear and can be changed in one place.

In the login form, the constructor reads idLanguage from HKEY_CURRENT_USER\Software\Bradefen\BradefenSoftphone with a default of "0" and converts it to an int. It then switches on 0, 1 and 2 to choose the en_res, es_res or pt_res texts for the title, the labels and cmdConnect. The connect validation has a second switch on the same literals to pick the warning text about the required user, password and server. The same pattern repeats in the main telephone form, the toast notification, the call register, the codecs and devices dialogs, and the call window. The numbers are meaningful only by convention.

The project already has, or is about to get, a Languages enum under sipdotnet.Resources with english, spanish and portuguese members. I will replace each literal case label with the matching member cast to int. I am keeping the int variable and the registry format as they are instead of switching on the enum type directly. The stored value stays an integer, so no change to the registry read or to settings migration is needed, and other code such as FrmTelephone.Language, including its nullable use in the call window, keeps its type. Behaviour is the same only if the enum values are exactly english = 0, spanish = 1 and portuguese = 2. I need to check that before relying on it. Any value outside those three still falls through every case. Here that means the designer texts stay, and no warning box appears during validation, just as now.

The other forms need the same edit. Where a file already sits under a namespace that resolves Resources, the shorter qualification works. A test should confirm that each enum member casts to 0, 1 and 2 as expected. It should also confirm that the login form shows the Spanish labels when idLanguage is 1.